The player leaks unmanaged handles during routine checks. A helper process started when dependencies are checked is never released. In the .NET Framework version check, the base registry key that is opened just to reach the subkey is never closed either. Both handles should be released once they are no longer needed, with the checks behaving exactly as they do today.

In the dependency-check branch, a Process `p` is used, and the branch returns true without disposing it. A Process holds an OS handle until it is disposed or finalized, so each check leaves that handle around. I dispose `p` just before the `return true`. That is the spot the method already passes through once any error message has been shown, so the process object is no longer needed. I still need to confirm that nothing after this point reads from `p`.

The .NET version check chains `RegistryKey.OpenBaseKey(...)` straight into `OpenSubKey(...)`. The `using` block only covers the subkey, so the base key is never disposed. I split the chain into two stacked `using` statements, one for `baseKey` and one for `ndpKey`. That way both keys close on every path, including early returns inside the block. If the subkey is missing, `OpenSubKey` returns null. A `using` on a null reference is fine, and the existing `ndpKey == null` check still handles that case. Other files get the same kind of cleanup, such as the Graphics object in the view model. A test should check that the version detection gives the same result for both a present and an absent Release value.